When the economist code field holds something that isn't a whole number, saving crashes with an unhandled format error, and only after the database has already been queried. Invalid input should instead be caught up front, with a short message and no database work.

The save handler opens a DbWorker, runs a "select ID from Economists where ID=@id" lookup bound to code.Text, and only then compares the result against Convert.ToInt32(code.Text). Any non-numeric or out-of-range text therefore reaches the database first and then throws inside the comparison, taking the handler down. I want to parse the text once, before creating the command, with int.TryParse. On failure I show a MessageBox ("Упс") and return, so nothing touches the database. I reuse the parsed value in the comparison instead of converting again.

Both calls use the same default integer style, so valid input, including surrounding whitespace, parses exactly as before. Overflow now gets the message instead of an exception. The parameter binding still passes code.Text. A test should check that letters, empty text and an overflowing number each produce the message with no lookup. It should also check that a valid numeric code still follows the existing insert/update path.